The friend search result popup has no step that turns a page of search results into rows. Rows show each user's unit icon, so the icons must be loaded before a row is filled in. Paging back and forth should reuse the existing rows instead of piling up new ones, and the loading indicator should go away once the page is shown.

setUserUI reads UnitIconTexture, so the icons must be ready before any row is created or updated. Otherwise a row is filled in against a missing texture. For the current page I build the icon paths from strUnitIconImagePath plus each record's unit master image. I apply Distinct so users sharing a unit load that file once, then run a TextureLoader and take its contents with DetachContents inside a using block. Only after that do I walk the records. Indices already covered by friendSearchList go through update, and the rest go through create. Rows past the record count are set inactive, which keeps the list from growing each time the page changes. This follows the same shape as the blocked-user list's view builder, so both popups behave alike.

Some edge cases need care. With an empty page the loader gets an empty list, every row is hidden, and SearchLoading is still turned off. A row hidden earlier is only shown again if update reactivates it, and I still need to check that. The blocked-user version guards against a null input, but calling ToList on null would throw here, so the callers need a look. A test should pin down three things: a shorter page after a longer one leaves the extra rows inactive, icons are assigned before rows are filled, and the loading indicator ends hidden.